When a chart's values are mostly negative and the largest value is positive but smaller than one scale step, the automatic value axis tops out at zero. That leaves the top value above the axis. The scale should reach one step above zero so every value fits.

The rounding step in the chart layout handles values that fall between two scale units. It computes units as the floor of value divided by unit and rounds down when units is less than or equal to zero. That rule is meant for negative values, so -23 with unit 10 becomes -30. But a positive value below one unit also has a floor of 0, so it rounds to zero instead of up. When that value is the top of the data, the maximum of the axis ends up below it. Making the comparison strict, units < 0, fixes this. Negatives still round away from zero, and a positive fraction of a unit becomes one unit. Values above one unit already take the units + 1 branch and behave the same as before. Exact multiples skip the branch entirely.

For the test, I'll export a chart of the Towar prices with 1200 subtracted, so the values are mostly negative with a small positive top. Then I'll check that the PDF text contains 100 as its own line, meaning the axis reaches one unit above zero. Here I assume the scale unit is 100. The comment beside the rule also needs rewriting so it no longer says values below one unit round down.